The licensing dialog does not work yet. Picking an option and pressing Continue does nothing: the user's choice is never recorded, the dialog stays open, and other open licensing dialogs are not told. Reopening the dialog also ignores the choice already made, so nothing is pre-selected. We need Continue to record the selected option (Signals account, activation code or free trial) and close every open licensing dialog with OK. Quit should still cancel without changing the choice. The current choice should be pre-checked when the dialog opens. The calling program relies on this to decide whether to show the activation dialog.

The dialog already keeps buttonContinue enabled only while one of the three radio buttons is checked, and it has a HandleLicenseSystemChanged method. Nothing connects that method to LicenseSystem.Changed, nothing writes LicenseSystem.Choice, and the radio buttons start unchecked whatever the current choice is. So Continue has no effect. I add a buttonContinue_Click that maps the checked radio button to SignalsAccount, ActivationCode or FreeTrial and assigns LicenseSystem.Choice. The setter fires Changed, so I do not close the form directly. Every open dialog, this one included, hears the signal and closes itself with OK. That keeps one path for "the choice changed, close".

To listen, each dialog needs a connection to the native boost.signals2 signal. The slot should reach the dialog through a GCHandle, the way a native slot would, and not hold the form in a plain closure. So ConnectLicenseSystemChanged allocates the handle, allocates a scoped_connection with Marshal.AllocHGlobal, and stores the result of connect in it. The slot resolves the handle back to the LicensingDialog. A separate InitializeRadioButtons checks the button that matches LicenseSystem.Choice. With None, nothing is checked and Continue stays disabled. The constructor still has to call both. For cleanup I write a release method, oddly named lpg. It disconnects and frees the connection, frees the GCHandle and disposes components. Dispose may run it more than once, so each step checks for null or IsAllocated, and the connection and handle steps clear what they freed. A disposed dialog must never get the signal, or a later choice would reach a dead form. I still need to make sure Dispose calls it.

Tests should pin down several things. Choosing the activation code and pressing Continue returns OK from ShowDialog, stores ActivationCode, and closes a second open dialog with OK so it is hidden. Quit returns Cancel and leaves the earlier choice alone. Continue stays disabled while nothing is checked. A dialog opened after FreeTrial was chosen shows that button checked with Continue enabled.